The in-memory cache in the RiskApp database layer can be hit from several threads at once. Its backing store is a plain dictionary keyed by entity type, which is not safe for concurrent reads and writes. Callers should be able to store, read and unstore entries concurrently without corruption or exceptions.

MemoryCache keeps serialized entities in a Dictionary<Type, string>, one entry per type. There is a SemaphoreSlim with a count of 1, which ReplaceObject and probably the other async paths use. Unstore<T> is synchronous, though. It checks StoresEntity<T>() and then calls data.Remove. So at least that path, and any other unguarded access, can touch the dictionary while another thread writes to it. A plain Dictionary gives no guarantees in that case. I could wrap Unstore in the semaphore too, but it is synchronous and would need a blocking Wait. Swapping to ConcurrentDictionary makes each individual operation thread-safe without restructuring the methods.

Remove is not part of ConcurrentDictionary's public surface, so Unstore switches to TryRemove with a discarded out value. The check-then-remove is still two steps. TryRemove tolerates the key already being gone, so that race is harmless. I still need to look at the rest of the file for indexer writes or Add calls. ConcurrentDictionary has no public Add, so any such call has to become an indexer write or TryAdd. A test should run Store, GetStored and Unstore for the same type in parallel and expect no exceptions and a consistent final state.